The AnimationDesign source files carry a lot of leftover using directives. They point at namespaces such as Support, CharacterClasses, BasicD3DClasses, XAtlasDotNet, FragEngine3 and the SlimDX Direct3D11 and D3DCompiler stacks, which these files probably no longer use. This clutter hides the real dependencies and may stop the project from building. Only the imports each file actually needs should remain, and behaviour must not change.

This file's header pulls in many namespaces. These include Support, CharacterClasses, BasicD3DClasses and XAtlasDotNet, static imports of Support.My3DUtil, LanlaNor.My3DUtilCore, SculptPainter, Material_Tool, CTF and ModelVertex, plus SlimDX.Windows, SlimDX.D3DCompiler, SlimDX.Direct3D11 and FragEngine3. It already imports SlimDX.Direct3D9 and has static imports of LanlaNor.My3DUtil and AbstractGraphicWindow. Having both Direct3D9 and Direct3D11 in scope makes names like Device ambiguous. Support.My3DUtil next to LanlaNor.My3DUtil can pull in members with the same names twice. Dead namespaces can also break the build if those assemblies are not referenced. I plan to drop the imports nothing uses and keep the Direct3D9 path and the existing Color alias. I prefer this to adding more aliases to settle the clashes.

Other AnimationDesign files need the same cleanup. Some need small fixes so they still compile: an explicit Matrix alias, FileManager moved to LanlaNor.FileManager, and ModelDesigner reached as a static import of LanlaNor.AnimationDesign.ModelDesigner. Before removing a static import I still need to check whether any member of My3DUtilCore or SculptPainter is used without qualification. The test here is a clean build with no ambiguity errors, with rendering and editing working as before.